This script no longer builds cleanly. It still imports GalsaNia.Quatatia.Modules.Paths.PathNetwork as a namespace, but PathNetwork is now a type that holds the members this file needs. Its header also carries a long list of imports it does not use: tutorial, sidebar carousel, quests, ready check, areas, windows and several others. These add noise and hide the real dependencies. Some may stop compiling as those modules get reorganized. The file should compile against the current PathNetwork, import only what it uses, and behave exactly as before.

The header of this file mixes imports it needs with many it does not. The imports it uses include Agents, Effects, Employees, Items and Potions, Jobs, Paths, Statistics, Tasks, Park and Localization. The ones it does not use include Employees.ActivityIndicator, Items.Production.DataTransfers, Paths.Event, Player.Events, Quests.Messages, ReadyCheck.Controllers, Resources.Scripts and the Sidebar.Carousel namespaces. Also unused are the Tutorial messages and util, SmartObjects.Areas, ValueObjects.Structures, Windows and GalsaNia.Quatatia.Resources. I need to confirm each of these has no references in the body before I drop it. Some of those namespaces are probably being reshaped alongside this work, so an idle import is a likely break point.

The real need is the PathNetwork line. It currently imports GalsaNia.Quatatia.Modules.Paths.PathNetwork as a namespace, but PathNetwork is now a class whose nested types or static members this code uses. A plain using cannot target a type, so I'll switch it to a static import of the class. That keeps the short, unqualified names in the body working, which is better than qualifying every use site. A sibling employee file that imports PathNetwork the same way gets the same fix. I also need to check whether the body uses any other member whose short name could now resolve to a PathNetwork member by accident.

Other files are getting the same kind of cleanup. One production file also moves to InitPriority.Normal and LogLevel.Error. I'll search for any remaining references to the old InitPriority.MEDIUM and LogLevel.ERROR names. I also need to check that no extension method this file relies on lived only in one of the dropped namespaces. Extension methods fail quietly at the import level and only show up as a missing member at the call site. The Newtonsoft.Json.Linq and UnityEngine imports stay, along with the remaining module imports.

Nothing here should change behavior. The check is that the project compiles and the existing tests still pass. It would also help to have a test that exercises a path-network lookup through this script, to confirm the static import still resolves to the same PathNetwork members as before.